The server core is still written against older names in the server and virtual file system API. It reads the configuration through `server.Configuration` and uses `AddressPath`, `GetEntry` and `GetInputStream`. The rest of the codebase is moving to a renamed API with `Config`, `Combine`, `GetFile` and `GetReadStream`. The password-change check and the two CRC checksum routines need to follow that rename so the project builds against one consistent API. Their behaviour must not change.

Three methods here touch the renamed API. The password-change method first checks `server.Configuration.AllowChangePassword`. It logs a warning and refuses when that is false, before it looks at the account type. The two CRC methods turn a relative `filePath` into an absolute one with `VirtualFile.AddressPath(Session.FullHomePath, filePath)`. They fetch the entry through `GetTransport().GetEntry(Session, filePath)`, open it with `GetInputStream(Session)` and pass the stream to `CRC32`. One hashes the whole file and the other passes offset and length through unchanged. The admin side now returns `Server.Config` directly instead of calling `GetConfiguration()`, so the server exposes its configuration under the shorter property name. The VFS members are probably renamed in the same way.

I want a pure rename here. I am not adding wrapper or alias members that keep the old names alive. Keeping two names for the same operation would let call sites drift apart. The intent is for every caller to use one vocabulary. The order of the checks stays the same. The configuration check still runs first, the relative-path test still goes through `PathUtil.IsRelative`, and the `using` blocks still close the stream if the CRC calculation throws. Offset and length handling is untouched.

Other callers of the old names probably exist in files I have not edited yet. A full build should find them. I should also check that `GetFile` accepts the same kinds of paths `GetEntry` did, and that `GetReadStream` opens the file the same way `GetInputStream` did. Tests should pin down three things. The password change is refused when `AllowChangePassword` is false. A relative path resolves against `FullHomePath`. Ranged and whole-file CRCs match known values.